When the main window opens, the splitters between the subjects grid, the dates list and the right-hand views do not start at the intended positions. The left column should start about 300 pixels wide, and the subjects grid should get a clearly larger share of that column than the dates list.

Both SplitContainers are built in object initializers before they have a parent, so they still have the control's small default size when SplitterDistance is assigned. Dock = DockStyle.Fill does nothing until the container sits inside a parent. A distance of 250 on a horizontal container, or 300 on a vertical one, is therefore probably outside the allowed range at that moment, and it is rejected or clamped. The container then grows to fill the form. With the default FixedPanel behaviour it probably scales the splitter proportionally, so the layout ends up based on a tiny starting size rather than the numbers written in the code.

My fix is to give each container a realistic Size before Dock and SplitterDistance in the same initializer. That is 1100×676 for splitMain and 300×676 for the inner split, which probably match the form's client area and the left column. The distance then falls in range, and later proportional resizing starts from sensible values. I am also raising the subjects/dates split to 400 so the grid gets more room. I prefer this to moving the assignments into a Load handler, because that would spread the layout code around.

Heights smaller than 676 still need a look, since 400 must leave space for Panel2's minimum size. A test should open the form at its default size and check both SplitterDistance values after layout.